When a popup's close callbacks fire more than once, for example when a popup is closed twice or its close path runs again, the popup's cleanup repeats. It can unregister back handling again, dispatch the close-context promise and HidePopupSignal again, and fire the show-finished signal more than once. Each popup close should trigger this cleanup exactly once, so that downstream listeners and the popup queue stay consistent.

Right now the show path registers three close handlers on the PopupView. One unregisters the back handler from BackManager. One, in HandleCloseContext, dispatches the ClosedPromise of a ClosePopupContext and then HidePopupSignal. One dispatches showPopupData.OnShowFinishedSignal. Nothing stops these from running again if RegisterOnClose's callbacks are invoked repeatedly. I suspect that can happen on double close or repeated teardown, though I still need to check how PopupView invokes them. A second HidePopupSignal or OnShowFinishedSignal dispatch could advance a popup queue twice or resolve a promise twice.

I could add a guard inside PopupView so it only fires close once. That would change behaviour for every other RegisterOnClose user, though, and I haven't reviewed those. Instead I'll wrap each handler registered here in a small Once helper. The helper captures a per-closure flag and ignores calls after the first. Each wrapper is created per registration, so each popup instance gets its own flag. For OnShowFinishedSignal.Dispatch I pass the method group into the wrapper. A test should close a popup twice and assert that HidePopupSignal, ClosedPromise and OnShowFinishedSignal each dispatch once, and that UnregisterBack runs once.